The check that another process holds the single-instance lock is called `InstanceLock.C`, and nothing about that name says what it does. The same goes for several logging and loader members. Readers of the system-image backup engine and other callers can't tell what these calls mean. They need meaningful names so the locking and logging logic reads clearly and can be maintained safely.

In the system-image backup engine, the guard against running two system-image plans at once takes a named mutex from `InstanceLock.GetMutex`. It then fails if `InstanceLock.C(...)` reports the lock file as held by another process, or if `WaitOne(0)` on the mutex fails. The comment has to spell out that `C` means "true when another process holds it", because the name says nothing. I'm renaming that member to `IsHeldElsewhere` across the codebase. It belongs to a wider rename of `Log2`, `SettingsLoader`, `ConnectionInfo` and `EnvironmentChecks` members to descriptive names. A rename keeps behaviour unchanged, which is less risky than reworking the lock itself.

Here the call and the comment that quotes it change together, and the condition and the exception stay as they are. Every other caller, such as the plan-is-running check in the command-line runner, has to switch as well, or the build breaks. I still need to search the project for leftover references to `C`. The build is the main test. An existing test of the "another system-image plan is running" path should still pass without changes.